The method that builds the tax-rate-and-discount query shares its name, JoinGoodsListXml, with the goods-list builder. Only its argument type tells the two apart. Callers in the edit dialog and the tests read as if they fetch a goods list. The command should get a name that says what it queries, so the code reads correctly.

Today UdpMessageUtil has two JoinGoodsListXml overloads. One takes a page, a page size and a goods name, and it builds the GetGoods command. The one that takes a single string builds "znfm@@@getTaxRateAndDiscount@@@" with a taxnum element. Overload resolution picks the right one, but at the call sites in this form a reader sees JoinGoodsListXml(taxcode) and thinks it is a goods lookup. Those call sites are the one just before InitGoodData and the one after the cmbIsDiscount items are filled. I'm renaming the string overload to JoinTaxRateAndDiscountXml, after the command it sends. I'm also renaming its txtNumber parameter and its goodsName_node local to match.

The XML output stays byte-for-byte the same, and so does the three-argument goods overload. Every caller of the single-string overload has to move to the new name. That includes both calls here and the UdpMessageUtil_JoinsTheThreeCommands test. Other callers probably exist and still need a search. The test should keep asserting the exact getTaxRateAndDiscount string for "1010101".